Several modules do not compile against the shared WebCommon enums because they use member names those enums do not have. The load test wrapper (118) needs names for its own failures, before and at the server. The custom line hashes (254, 021) and the XML EDI import (091) name hash types that are missing. The line item options and the dealer integration use their own names for the request types and need request types for the integration's own answers, plus two more source kinds. All these names should resolve while every existing member keeps its current value.

Today the status enum ends with SuccessNoErrors as an alias of Success, after CompanyBlockedForOrders at 59. The hash type enum ends with MD5 at 8 and Old at 9, and QuoteHashCode is already an alias of UnitConfiguration. The request type enum runs from None through MullValues, mostly without explicit values. The source enum has Server 0, Client 1 and WebService 2. The callers use names that none of these have, so the fix is to add those names. The other option, rewriting every caller to use the existing names, touches many modules. Adding aliases is also the pattern these enums already follow.

Where a caller means something the enum already has, I add an alias to the existing member instead of a new value. That covers Undefined for None, TemplateDisplayName for Template, WindowDimension for WindowDimensionBackendNames, MullAnswer for MullAnswers, and ForUnitConfiguration for UnitConfiguration. Where the meaning is new, I append members with explicit values past the current ones. These are InternalError 60 and InternalServerError 61, MD5WithBargaining 10 and LineNumber 11, the integration's requests starting with MainProductAnswer at 11, and Disconnected 3 and DealerIntegration 4. Because I only append, no existing value moves, so persisted integers and wire values stay valid. I still need to check that 11 sits past the last request type's implicit value so nothing collides by accident.

Aliases have costs. ToString on an aliased value may return either name, so any code that stores or compares enum names as strings needs a look. A switch that lists an original and its alias as separate cases will not compile. A test should pin the numeric values of the new members and should check that each alias equals its target. It should also confirm that the old members keep their values, for example that CompanyBlockedForOrders is still 59 and WebService is still 2.